When a saved file has no wall-line block, loading the wall-line data consumes the header string of whatever block comes next. Later readers then start at the wrong position. Separately, asking for the attribute list before any wall-line list exists fails on a null list. Both paths should leave the model usable.

The load routine reads a string and compares it with "WALLLINE". On a mismatch it returns true, because a file without wall lines is not an error. By then, though, the string has already been read from the stream, and the existing comment admits as much. That string is probably the header of the next data class's block, so whichever loader runs next reads from the wrong position. I'll record BaseStream.Position before ReadString and restore it on the mismatch branch, and fix the comment to match. Peeking without consuming is awkward with BinaryReader's length-prefixed strings, and seeking back is simple. It does assume the stream is seekable, which is probably true for file loads but still needs a look.

GetAttrList dereferences pDataPool.m_pList unconditionally. If nothing was loaded, the list is likely null, so I'll return false in that case. Tests should load a file whose next block has a different header and check that the following block still parses, and should call GetAttrList on an empty pool.